After someone saves a built-in report such as the portrait master layout, that report no longer shows up as a built-in in later listings in the same process. Saving a built-in report should create a stored copy and leave the original built-in report listed unchanged.

Today `DEFAULT_REPORTS` is a readonly field, so one set of `ReportDefinition` objects is built once per manager and reused on every listing. `SaveReport` on a built-in ID probably works on the entry it gets from that collection, changing it in place as it becomes a stored row (its XML filled, `IsDefault` cleared). Every later `GetAllReports` call then merges that changed object back in, and the real built-in report is gone. I could copy the entry inside `SaveReport` before changing it. But any other caller that changes a looked-up default would bring the same bug back.

Turning the field into an expression-bodied property means each read builds fresh entries. Nothing can share state with the built-ins, and I update the doc comment to say so. Each read now allocates a few objects, which is fine for a small list. The test should save the portrait master (ed59989d-…) with the master layout, check that the save returns true, and then assert that the listing still holds that ID with `IsDefault` true and `Xml` null.